In calverix's logins browser, a login just created with "Нов потребител" should open in the editor when it is selected and "edit" is pressed, without the server reporting errors. This is item J99. The browser's tests cover deleting logins and the local/web type buttons, but they say nothing about this create-then-edit path. A regression here would leave a newly made user uneditable until some later reload, and nothing would catch it.

The existing tests drive LoginsBrowser against a StandInServer and a host Form. They check two things: a deleted login leaves the list, and btnFilterByType99 and its sibling narrow the list to one kind of login. None of them creates a login in the same session and then acts on it. The case I want to pin down is that the row added by btnNewUser is a real, editable login, not a half-built entry that fails when btnEditLogin reaches for it. Whether the browser itself needs a fix for this still needs a look in LoginsBrowser. This test is meant to hold the behaviour either way.

I'll drive the real dialogs instead of calling internals. Dialogs.OnShown on LoginEditorForm fills the private login field's Name with "ivan" and presses BtnOk. That way the save goes through the same path a user takes. Then I select the new row by setting loginsBindingSource.Position to its index in Shown, because sort order may put it anywhere. I click btnEditLogin under Dialogs.Answer and assert two things: the only dialog that appears is "Редактиране на потребител", and server.Errors stays empty. I also need a using for calverix.QuataZa.Editors, and the class summary should mention J99.